The application map sizes its grid from the last span's distance from the pivot point, or from the outermost sprinkler group edge if that is larger. Any part of the machine's reach beyond both of those is left off the map. The map should cover the machine's full reach. The lateral/pivot decision is also duplicated across commands, which lets the types counted as lateral drift apart.

Today the map builder takes the larger of the last span's DistanceFromA (0 with no spans) and edges[groups.Count], the outer edge of the last sprinkler group. From that it throws if reach is not positive, then sets the cell size as Math.Max(1.0, Math.Ceiling(2 * reach / 400)). Using only the last span probably misses whatever the machine's reach includes past that span. I want one function that gives the machine's reach and is used here, rather than patching this spot with its own arithmetic. The comparison with the sprinkler edge and the throw when reach is zero or below stay as they are. The local length is still computed, and I need to check whether anything below still uses it.

The test for Lateral, GeoLateral or LateralMonitor is written out in full both here and in the corner-angle CSV export. I'll move it into one IsLateral check so the two can't disagree. A test should check that the map extent and cell size follow the full reach when that exceeds the last span. It should also check that all three lateral types are classed the same way in both places.